The routine that removes a present hub with vendor 1a40 or a USB storage device misses devices it should catch. USB flash drives are listed under the disk-drive setup class, not the USB class, so they are skipped. Windows reports hardware IDs like "VID_1A40" in uppercase, so the vendor check never matches. If removal fails, nothing is reported. The registry-property reader can also copy past the end of its buffer, and the SD-host WMI queries never release their objects. I want these devices found and removed reliably, failures reported, and no over-reads or leaked WMI handles.

RemoveUSBHub walks the device info set and only looks at entries whose ClassGuid equals GUID_DEVCLASS_USB. For those it reads the hardware ID and matches "VID_1a40" or "USBSTOR" with a case-sensitive Contains. It checks CM_Get_DevNode_Status, calls SetupDiRemoveDevice, ignores the result, and returns 999. The doc comment already says it targets USBSTOR, but a USB mass-storage disk node, whose hardware ID starts with USBSTOR, belongs to the disk-drive class (4D36E967-E325-11CE-BFC1-08002BE10318). The class filter drops it before the ID is ever checked. The vendor test has a similar blind spot: hardware IDs usually carry the VID in uppercase hex, so "VID_1a40" probably never matches a real device.

I'll add a GUID_DEVCLASS_DISKDRIVE field next to the HID and USB GUIDs and accept either class in the filter. I considered dropping the class check and relying on the hardware ID alone. That would widen the scan to every class in the set, and a stray "USBSTOR" substring elsewhere could remove something unintended. Naming the two classes keeps the scope deliberate. For the vendor, I'll use IndexOf with StringComparison.OrdinalIgnoreCase rather than upper-casing the whole string, so either spelling of "1a40" matches. I'll leave the "USBSTOR" test as it is, since that enumerator prefix is probably always uppercase.

SetupDiRemoveDevice returns a bool that is currently thrown away. I'll pass failures to checkError with the function name, as the loop already does for its own "Garnelia Device SDK" check, so the last Win32 error gets surfaced. The method still returns 999 after trying a removal. Callers that read 999 as "removed" probably need a look, but I won't change that contract here.

In the property helper, SetupDiGetDeviceRegistryProperty writes at most bufferSize bytes but sets requiredSize to the full length of the property. The code then builds an array of requiredSize and runs Marshal.Copy for that many bytes. When the property is larger than the buffer, this reads past the allocation. I'll size the array with Math.Min(requiredSize, bufferSize) and copy exactly that many bytes. A long value will come back truncated instead of reading foreign memory, which is acceptable for hardware-ID substring matching. Growing the buffer and calling again would be more complete, but that is a larger change than this fix needs. The ERROR_INVALID_DATA handling after the copy stays as it is.

The two SD-host checks create a ManagementObjectSearcher and enumerate Get() without disposing anything. Each call leaves COM objects behind until finalization, and these checks may run repeatedly. I'll wrap the searcher and the ManagementObjectCollection in using statements, and wrap each ManagementObject in using (mo) inside the loop. The query strings and the per-object logic stay the same, and the early exits inside the loops still release through the using scopes.

Tests need real or simulated devices. With a USB flash drive plugged in, the routine should now find its disk-class node and return 999. With no hub or storage device present, it should return 99. A device whose ID reads "VID_1A40" should match. A forced SetupDiRemoveDevice failure should reach checkError. For the property reader, a property longer than bufferSize should give an array of exactly bufferSize bytes with no access violation. Calling the SD-host checks many times in a loop should show no growth in handles or memory.